The OpenVINO LLM model wrapper misbehaves on machines whose current culture is not English-like. Config values such as floats are read from the native side with the thread's culture and sent to it as culture-formatted text. On a comma-decimal locale, values can fail to parse or reach the native side in the wrong form. Disposal is also fragile: it releases the native model and frees the log callback handles unconditionally, so a partly built or already-disposed object can fail. Property round-trips should not depend on the current culture, and disposal should tolerate those states.

Right now the typed getter takes the UTF-8 string from GetConfigProperty and passes it to Convert.ChangeType without a format provider, so the current culture applies. The setter sends propertyValue.ToString(), which is also culture-sensitive. A float or double therefore comes out as "0,7" on some locales. The native side probably expects invariant formatting, and parsing "0.7" under such a culture can give the wrong number or throw. I'll pass CultureInfo.InvariantCulture to ChangeType and switch the setter to Convert.ToString(value, CultureInfo.InvariantCulture). That keeps the generic path instead of adding per-type branches. Booleans still go as "True"/"False", so the existing comment about the native side accepting that form still holds; I'll just reword it to say "invariant-culture text". SetEnum is separate and I'm not changing it here.

Dispose(bool) currently calls ReleaseModel on _model and Free on both GCHandles every time. It already sets _model and _logger to zero afterwards, so a second Dispose passes a zero pointer to native code. Calling Free on an unallocated GCHandle throws. I'll guard ReleaseModel with a non-zero check and each Free with IsAllocated. Marshal.FreeHGlobal accepts IntPtr.Zero, so _logger needs no guard.

The Whisper model wrapper has identical Get/Set and Dispose code and needs the same edits. Tests should set and get a float property under a comma-decimal culture such as de-DE and check the value round-trips. They should also check that calling Dispose twice does not throw.